The inbox code carries a helper that is meant to mark a user's messages on an ad as read, but it is not reliable. It sends the "searchmessage" query, retries forever on failure without waiting for the retry, and leaves the loading indicator on after a successful call. The inbox is being consolidated, and this helper and other leftover inbox code should go. The app must still build, and the inbox must still open and behave as it does today.

`MarkReadUserMessagesAsync` turns on loading and builds a "qr=searchmessage" request with the ad GUID, the current user's GUID and the other user's GUID. It then calls `ServerGetAsync`. If the call throws, it waits, calls itself again without awaiting, and returns, so a persistent failure retries with no limit and no caller ever sees the outcome. If the status is not ACK, or the response cannot be deserialised, it shows an alert, turns loading off and pops the page without awaiting the pop. On ACK it only logs and never turns loading off. The query name reads like a search rather than a mark-as-read, so it is unclear this helper ever did what its name says.

I'm deleting the method rather than repairing it, because it probably has no remaining callers. I still need to search the project, including any XAML handlers, to confirm that. The same cleanup drops `ShowMoreRepliesAsync` and the swipe-start handler from the inbox code, and moves `UserInbox` out of `CalraRen.View` into `CalraRen`. The tap handler that opens the inbox therefore has to construct `UserInbox` without the `View.` prefix. A clean build is the main check that no reference survives. After that I'll confirm by hand that tapping the inbox entry still opens the page and that message lists load as before.